The UI tests repeat the same long incantation every time they need to click a link label: a reflective Raise of "OnLinkClicked" with a freshly built LinkLabelLinkClickedEventArgs for the label's first link. It is noisy, repeated many times across the new-client page tests and the input helper tests, and easy to get subtly wrong, for example by passing one label's link to another label. Tests should be able to click a link label in one short, readable call that mirrors what a user does.

Today each test that navigates through the form via a link label calls Raise directly, passing the label, the string "OnLinkClicked", and a new LinkLabelLinkClickedEventArgs built from that same label's Links(0). Raise in the shared ProgramRun module looks up the named non-public instance method and invokes it with the event args. The pattern is correct but verbose, and because the label is named twice per call, a copy-paste slip could raise the event on one label with another's link without anyone noticing.

I want a small helper in ProgramRun, next to Raise and Takes, that takes a LinkLabel and does exactly that Raise with link.Links(0). Keeping it as a thin wrapper over Raise, rather than reaching for something like simulating mouse input, keeps behaviour identical to what the tests already rely on. It needs to be Public in the Friend module so the test classes can call it unqualified, like Raise. The helper assumes the label has at least one link, which is the same assumption the existing calls make, so nothing new is lost.

Then I replace every such call: the navigation test in NewClientPagesTests that walks services, income, personal info and client options; the test that clicks income and services right after btnNewClient and expects to stay on personal info; and the client-options click in InputHelperTests. The assertions stay as they are. They are the check here: the visible group boxes and prgOutReachProgram values after each click should come out the same as before, showing that the helper fires the same handler.